Some locals in the quest code have numbered names that say nothing about their contents: `q2` in the hover text for hand-in sites, `who2` in the quest-completion announcement. This makes the code harder to read and maintain. Give them descriptive names. What players see must not change.

In the hover text for a hand-in site, the code reads the current quest from `v` when `v` is non-null and stores it in `q2`. It uses that to append the title and progress over the goal, but only when the quest is a hand-in and not done. The "2" suffix means nothing here. It was probably meant to avoid a clash with another `q` nearby, and that still needs a look before I settle on a name. I'll use `quest`, first checking that nothing else in scope already has that name. The null guard, the `HandIn`/`!Done` condition and the formatted string stay exactly as they are.

The same cleanup applies in the quest-completion code. There, `who2` holds the "N players took part" phrase and becomes `tookPart`. Both the realm announcement and the guild `Tell` messages must switch to the new name. This is a pure rename, so I need no new test. The build compiling, and the hover and announcement text reading the same as before, is enough.